After strengthening an equipment piece, its score on the smithy panel comes out too high. The strengthening rate seems to be counted twice. The score should apply the rate exactly once, so the displayed value and the role's battle score stay correct as pieces are upgraded.

In EquipBagData's score calculation, basicScore multiplies str, agi, intell and sta by each attribute's iAttrPerScore. randomScore uses iMainAttrId1Val and iMainAttrId2Val. According to the existing comment, dataSet has already overwritten those main values with the strengthening rate applied. A later step, probably under "首次战力", applies the strengthening rate again, so a strengthened piece is scaled twice. I plan to feed the unscaled inputs into the formula: iSTRValueBase and its siblings for the basic part, and equpVo.mainAttrVal1/mainAttrVal2 for the main part. The later rate step then scales once. The other option is to drop that later step, but it probably also handles other cases, and changing it would affect more than this calculation. The branch logic for missing id1 or id2 stays as it is.

The test should check the GradeBg value before strengthening and again after the +1 strengthen. I expect 1800 before and 1942 after.